The component-removal routine breaks when the tool's apps folder is in a path containing spaces, for example under "Program Files" or a user folder with a space in its name. The ownership and permission steps never run, so the winsxs folders, manifests, registry keys, wdi folders and DPS/Wdi service keys that follow are left in place or fail to delete, and nothing visibly reports it. The removal passes should work wherever the tool is installed, and every pass in this routine should behave the same way.

Each removal pass builds a command line for cmd with `string.Concat`. It then runs the bundled SetACL twice: first to take ownership for the Administrators SID, then to grant that SID full control. After that it deletes the target with RD, DEL or REG DELETE. The SetACL path is always `Folder_Apps` joined to `\SetACL.exe` with no quotes around it. The target, either `%X` from a FOR /F loop or `folder_Removed`, is already quoted. If `Folder_Apps` contains a space, cmd splits the executable path at that space and tries to run a nonexistent program. Both SetACL calls fail. The deletes that follow run without the ownership and ACL changes they depend on, so they most likely fail on protected winsxs and registry content.

The fix is to quote the executable path in every SetACL invocation. There are two shapes of command in this routine. In the FOR /F loops, the body after `DO` is an `&`-joined sequence. Putting a quote right after `DO ` and another before `-on`, and doing the same after the `& ` that starts the second SetACL call, gives each command a properly quoted program name. These command strings probably do not start with a quote right after `/C`, so cmd's quote-stripping rule should leave them alone. I still want to confirm how those strings begin, since those segments are not part of what I'm editing.

The direct commands are the two wdi folder removals and the three service-key removals under `WR8_System\ControlSet001\Services`. After the change they start with a quoted program right after `/C`, and they contain several more quoted pieces. In that case cmd removes the first quote and the last quote on the line. That would damage the command: it would strip the opening quote of the SetACL path and the closing quote of the last target. So for these I wrap the whole command in an extra pair of quotes, with `/C ""` at the start and a final `"` at the end, and cmd strips only that outer pair. For the RD variants the tail becomes two quotes, one closing the folder path and one closing the wrapper. For the REG DELETE variants the wrapper's quote goes after `/F`. I prefer this to adding `/S` to the cmd switches because it stays inside the strings I'm already editing and does not depend on other parts of how the argument line is built.

Other approaches are possible. I could call SetACL directly through its own Process instead of through cmd, or use the short 8.3 form of the path. Either would mean restructuring every pass, or relying on short names being enabled on the volume. Quoting keeps the existing `&` chaining and the shared `Remove_Process` object exactly as they are. The edit is the same across all the winsxs, Manifests, SideBySide Winners, System32/SysWOW64 and wdi passes, and I need to apply it to every occurrence so no pass is left behind.

There are some edge cases. The folder targets built from `WR8_MountFolder` are already quoted, so a mount path with spaces should keep working inside the new wrapper. `%X` from FOR stays quoted as before. The existing habit of starting processes without waiting for them, noted in the comments, is separate from this change, and I am leaving it as it is.

A test should use a `Folder_Apps` value that contains a space. It should build the argument strings for both shapes and check that the quotes are balanced. For the direct commands it should also check that what remains after cmd's outer-quote stripping is a valid line. That means the SetACL path is quoted both times and the final target is still closed. The same strings should also be checked with a space-free path to make sure nothing regresses.